The updater's entry point writes out full namespaces for everyday types like IOException, Path, Process and ProcessStartInfo. This makes its dense one-line statements hard to read and review, and it is probably out of step with how the rest of the file refers to these types. I want this routine to use the short type names. Its behaviour must stay exactly as it is: the same checks, the same error messages, the same exit codes, and the same relaunch of the launcher after a successful update.

Main checks that it got exactly two arguments. It resolves the package path and waits up to 60000 ms for the parent launcher to exit, treating ArgumentException as "already gone". It then takes the named gate mutex and runs ReleaseUpdate.Apply with a callback that aborts if Launcher.GameRunning() is true. After that it starts "Precog Edition Launcher.exe" from the package directory. Every failure ends in the same MessageBox and a return of 1. The logic is fine. The trouble is that many statements carry System.IO and System.Diagnostics prefixes, and with several statements packed onto one line that clutter hides the control flow.

I'll drop those prefixes for IOException, Path, Process and ProcessStartInfo. This relies on the file already importing System.IO and System.Diagnostics, which I still need to check before relying on it. I also need to check for name clashes. This is WPF code (MessageBoxButton, MessageBoxImage), so if System.Windows.Shapes is imported, Path becomes ambiguous and the build fails. That is the main risk here. I'm leaving System.Threading.Mutex and AbandonedMutexException fully qualified. That keeps the change limited to the two namespaces I'm shortening, and it avoids adding a new import just for this.

Nothing else has to change. The message strings, the 60000 ms wait, the mutex name and the order of operations all stay byte-for-byte the same. The launcher still starts only after the gate has been released. Since this is purely cosmetic, the real check is that the project still compiles without ambiguity errors. Any existing test of the updater should pass unchanged: wrong argument count gives exit 1, a held gate gives the "installation is active" message, and success relaunches from the package folder.